The SPKAC parsing class no longer builds. The shared ASN.1 layer it depends on (the element contract, the sequence parse and pack helpers, the bit string type, the writer, the packet type and the hash lookup on the algorithm identifier) has been moved to another namespace and renamed, and this class still refers to the old names. It needs to follow the new ASN.1 layer so the project compiles again. Parsing, signature validation and re-encoding of signed public key and challenge requests must behave exactly as they do now.

Today SignedPublicKeyAndChallenge implements IAsnElement from Rebex.Asn1. Its constructor hands the raw request to AsnOperations.ParseSequence. Unpack then gives out three child slots: position 0 for the signed body, 1 for the AlgorithmIdentifier and 2 for an AsnBitString signature, and null for anything later. Prepare throws a CryptographicException with the text "Public key and challenge not found in SPKAC." when the body is missing. Otherwise it parses the body's Encoded bytes into a ParsedPublicKeyAndChallenge. Validate imports the parsed key and sets the hash from signatureAlgorithm.GetHashAlgorithm(true). It then checks the signature's ByteArrayContent over the same Encoded bytes. Encode writes the three parts in unpack order.

The need here is not a logic bug. The ASN.1 layer this class builds on has been renamed and now lives in the galnovex namespace. The element interface is now owhmv, with mukxj, tbfyx, izzcn, bcyuv and bbgut taking the place of PackPayload, Unpack, UnpackPayload, Prepare and Encode. The helpers are now kpdfr.euagg and kpdfr.jrjjg. The packet type is impwc, with nrdnv for the sequence-of-any tag. The writer is gqxtn with mbjqr. The bit string is ojkzr, whose byte content is sqhje. The hash lookup is idgim. Why the names are so short and unclear isn't obvious to me. I will map each one by its role and signature rather than by guessing from the name. Since these are explicit interface implementations, the method names must match the new interface exactly or the class won't compile.

I am keeping this a pure rename and not reworking the class. One alternative would be a local adapter that keeps the old names alive, but that adds a second layer that can drift. The callers of this class only see its constructor and Validate, and those stay unchanged, so nothing outside the file needs to adapt. The using directive for Rebex.Asn1 goes, and galnovex takes its place. Rebex.Security.Certificates stays, since AlgorithmIdentifier may still come from there or may come from the new namespace. I should check which one it is. I also need to confirm that PublicKeyAndChallenge, AlgorithmIdentifier and ParsedPublicKeyAndChallenge now implement owhmv. If they don't, the array handed to mbjqr and the objects returned from tbfyx won't type-check. Those classes probably get the same treatment in their own files.

The edge cases are the ones the class already handles, and they must survive the rename. The slot order is 0, 1, 2. Any later slot returns null. The missing-body exception keeps its exact message. The payload method stays empty because the sequence itself carries no primitive payload. The true argument to the hash lookup has to keep the same meaning under idgim, and I should check that in the renamed algorithm class. The same goes for sqhje: it must still return the signature bytes in the form the old ByteArrayContent did, with unused bits handled the same way.

A test should parse a known valid SPKAC request and check that Validate returns true. Flipping one byte of the signature should make Validate return false. Parsing and then encoding should give the original bytes back. A sequence lacking the signed body should raise the CryptographicException with the message above. A compile of the whole project will also show whether any other user of the old ASN.1 names was missed.